In MainGui's OnGUI, the local rectangle variables for the two buttons have swapped names. The rect built from the walk button position is named as if it were the look button, and the reverse. This misleads anyone reading or editing the button layout, so the names should match their buttons.

OnGUI builds two rects. The one from m_WalkButtonPos is stored in tLookRect and drawn with m_WalkStyleInUse, and its click invokes "MainGuiWalkClicked" when m_WalkEnabled is set. The one from m_LookButtonPos is stored in tWalkRect and drawn with m_LookStyleInUse. Behavior is right today, because each rect is used only by the button right after it. Still, the names say the opposite of what the code does, and someone changing a button's size or position would likely edit the wrong one.

I only want to rename. Each rect gets the name of the button whose position it uses, and every use is updated to match. The alternative is to keep the names and swap which position each one reads. That would exchange the buttons' screen positions, and it is not what I want. Both locals live inside OnGUI, so nothing else needs changing. A test would just confirm that the walk button still sits at m_WalkButtonPos and fires the walk message, and that the look button sits at m_LookButtonPos.